The battle tests no longer match how the game plays. The arena test waits for the arena result panel to appear by itself, then rebuilds the scene table and loads the battle scene by hand for the defender's replay. A real player instead taps through the battle result screen, returns to the village, opens the defence list and starts the replay from there. The defeat test expects the fail guide without the result screen ever being tapped. The tests should follow the player's real path, and should check that a lost attack is recorded as a successful defence.

The arena test currently ends the attacker's battle, checks the ended message, asserts a relation between the `KillOrderList` count and its distinct count, and then waits for `ArenaResultUI` on its own. It then builds a throwaway `SocialTests(null)` and calls `global::Program.FillSceneTable()` before signing in as the defender. After the replay button is pressed, it calls `LoadArena()` itself to get into the battle scene. That helper also skips the auto battle button when `IsReplayMode` is set. The defeat test waits for `BattleResultUI`, checks the defeat mark, and then waits for `BattleFailGuideUI`.

The problem is that these steps step around the screen flow. The result panels now probably need a tap on the result screen before they move on. `ArenaResultUI` and the fail guide should therefore come after `OnClickUI` on the `BattleResultUI`, not on their own. The scene-table call and the manual `LoadArena()` only set up state that the village path should set up by itself. As long as the test fakes that state, it cannot catch a broken return to the village or a replay that fails to load its own battle scene.

So in the arena test I wait for `BattleResultUI` and call `OnClickUI` inside the `RunUntil` loop until `ArenaResultUI` is active. I tap inside the loop rather than once because the screen may not take a tap until its animation ends. Then I wait until `SceneManager.GetActiveScene().name` equals `SceneName.VillageScene` and `LoadingManager` is no longer working. Only then do I sign in as the defender and fetch the defence list. Once the replay button is pressed, I wait directly for `BattleResultArenaReplayUI`, trusting the village to load the battle scene. The defeat test gets the same tap-in-a-loop treatment before `BattleFailGuideUI`. Its comment should say the defeat stays on its own buttons rather than going back to the village.

With `LoadArena` no longer used for replays, its `IsReplayMode` exclusion has no reason to stay. I narrow the condition to `!scene.IsAIAuto`. I drop the `KillOrderList` distinct-count assertion, since it pins down battle internals that this test is not about. In its place I assert that the defence record's `IsSuccessDefence` is the opposite of whether the attacker won, which is what the defender actually sees. I need the `UnityEngine.SceneManagement` import for the scene check.

The edge cases are timing. A tap that lands before the result screen accepts input must not hang the test, which the loop handles. The village check has to wait for loading to finish, not just for the scene name, or signing in may race the transition. What the tests should pin down is the player's path: the result screen moves on only when tapped, the arena then returns to the village, the replay starts from the village with no end request to the server (`ended` stays null), and the replayed result matches the original.